The long database timeout for stored procedures and table operations is written as the literal 36000 at every call site, across the parameter-table setup here and the object, file, folder and parameter-copy code elsewhere. Changing it means hunting down every copy, and it is easy to miss one. I want a single shared timeout value that all of these long-running calls use, so it can be tuned in one place and all calls stay consistent.

In this class, the parameter-table code passes 36000 directly to each call. That covers the per-column spAddParameterColumn loop, spApplyParamTableChanges, spCreateParamTableDef through SPOut with the id written back into idParamTable, and spUpdateParamTableDef with spRemoveAllParamColumns. Other files repeat the same number in SP, SPOut and Table calls, including the SPOut(true, 36000) form used for the id-reservation procedures. Nothing ties these copies together. I'll define one named value next to the existing data helpers in DataExtensions and pass it at every site. Making the timeout an implicit default inside SP or SPOut would hide it, and those builders may already have parameterless overloads whose behaviour I don't want to change. So I'll keep the argument explicit and only swap the literal. The bool-first SPOut overload takes the constant in its second position.

The shared value must equal 36000, so no call gets a shorter or longer limit than it has now. The control flow stays exactly as it is: the CONDITION guards on idParamTable, applying changes once after the loop, and rebuildFolders. Other files not touched yet also need a search for leftover 36000 literals. A test should check that the constant is still 36000 and that building a command through SP and SPOut sets it as the command timeout. A final search for the bare number should come back empty.